The in-game power-up purchase popup code carries small redundancies. It uses single-use temporaries like a local sprite and an IPelsaraMessage variable that is only passed straight to the server call. It also has a local called `name` that reads like it could clash with a member name. Please tidy this up without changing behaviour, in line with the similar cleanup going on elsewhere in the client.

Right now the setup method reads the power-up button sprite into a local `powerUpButtonSprite` and assigns it to `_powerUpIcon.sprite` on the next line. It then builds `name` from `_type.ToString().ToUpper()` and uses it in two `IdsUtility.GetTextFromIds` lookups. In `OnClick`, it declares an `IPelsaraMessage msg` holding a new `BuyInGamePowerUpMessage` only to pass it to `ClientConnectionUtility.SendMessageToServer`, and there is a stray blank line with trailing whitespace in between. None of this is wrong, but it is noise. Also, `name` is a poor choice in a Unity component because it probably hides the inherited `name` property, which makes the code easy to misread.

I'll assign the sprite directly, rename the local to `powerUpName`, and construct the message inline in the send call. The IDS keys still format exactly the same, so translations resolve identically. The inline argument loses the explicit `IPelsaraMessage` static type. That should be fine if `SendMessageToServer` accepts that interface, which the existing call implies. The sibling button class has the same `OnClick` block, so it gets the same treatment. There are no behavioural edge cases, and a compile plus a quick purchase flow check is enough.